The fly-stickman controller is hard to read because nearly every line carries noise: explicit delegate wrappers around listener registrations, casts to Object around null checks, a cast on the layer-mask result, a Vector2-to-Vector3 cast, and a double cast in a float comparison. None of it changes what the code does, but it hides the actual logic of taking off, landing and passenger death. I want this controller, and the similar scripts around it, written in plain idiomatic C# with exactly the same runtime behaviour, so future edits are easier to review.

Right now FlyStickmanController wires itself up in Awake by finding the StickmanUpdater, registering onArrowHit and passengerDie through explicitly constructed UnityAction delegates, disabling the contact collider and building an overlap mask from the layers that collide with PhysicsWorld. The rest of the class swaps between the flyer and its passenger: copying health, reactivating the passenger on death or stopFlight, and on an arrow hit moving both to the arrow position plus a push-out distance from contactDistance. Every one of those paths is wrapped in casts the compiler would supply on its own.

The need is purely readability. Each cast I intend to drop is either an identity cast or one that C# inserts implicitly anyway, so the cleanup must not alter a single behaviour. Method groups convert to UnityAction<float, ArrowController, Collision2D> and to UnityAction without the explicit constructor. The int from Physics2D.GetLayerCollisionMask converts to LayerMask implicitly. The Vector2 from contactDistance converts to Vector3 implicitly with z of zero, just as the explicit cast did. A float compared with 0.0 is promoted to double by the language, so removing the (double) leaves the comparison identical, and Object.Destroy accepts a GameObject directly.

The null checks are the place I want to be careful, because in Unity the equality operator matters: destroyed objects compare equal to null only through UnityEngine.Object's overloaded operator. Casting both sides to Object forced that overload. Without the casts, the operator is chosen from the static types; for passengerHealth (a HealthController) and mover (a StickmanMover) the static type derives from UnityEngine.Object, so the same overloaded operator is still picked. stickmanPassenger and its stickman field are probably components as well, but I still need to check their declared types; if either were a plain C# class, dropping the cast would switch to reference equality, and I would leave that check as it is.

I considered going further, for example replacing the overlap loop or tidying the passenger swap that is duplicated between passengerDie, the arrow-hit handler and stopFlight, but that would mix a behavioural refactor into what should be a mechanical cleanup. Keeping the scope to removing redundant casts and delegate wrappers keeps the change easy to verify by reading.

The same kind of noise appears in sibling scripts, so I will clean them at the same time: DistanceTest has the same mask, Vector3 and double casts plus Debug.DrawLine and Debug.Log casts; SoundButtonController wraps its click listener and casts the volume ternary; StickmanArcherCharacter casts GetComponentInChildren and Instantiate results to ShieldController; StickmanCollisionController uses "as RectTransform" on a generic Instantiate; StickmanArcherController casts typeof(Canvas) to System.Type; and StartScreenNotificationController has explicit Action and Func casts, generic arguments on Select and ToArray, and object casts in Debug.Log and JsonUtility.ToJson. For the string concatenations, dropping the object casts on the int operands leaves the concatenated text the same.

Because nothing should change, the checks are mainly that everything compiles and that listener registration still fires: an arrow hit should still land the passenger at the pushed-out position and destroy the arrow, passenger death should still reactivate the passenger and call die on its stickman, and stopFlight should still restore the passenger with the flyer's facing. A play-mode check that a destroyed passenger component still short-circuits passengerDie would pin down that the Unity null semantics survived.